Three problems in SpineAnimationControl need fixing. Calling Create on a GameObject that already has the component throws on duplicate name-map keys and hooks the completion handler a second time. HaveKeyFrameEvent only ever searches the events of the first animation it was asked about, so it gives wrong answers for any other animation. A forced replay, either of the same animation or with resetWhenSameAnim set, never tells the caller that the previous request was cancelled, and its cancel state carries over to the new request. Create should be safe to call repeatedly, event lookups should be correct per animation, and every replaced request should be reported as cancelled exactly once.

Create reuses an existing SpineAnimationControl but still calls initData every time. The existing comments spell out the result: on a second call the Dictionary.Add inside initData throws on keys that are already there, and the UpdateComplete handler is attached again. I want initData to run only for a component that has not been initialised yet. initData probably sets _animation, and a freshly added component has it null, so `_animation == null` serves as the "not yet initialised" test without adding another field. I could make initData tolerate duplicate keys, but that would still leave the handler attached twice. So guarding the call is the right fix. One thing still needs a look: if initData can fail partway and leave _animation null after filling part of the map, a later Create would run it again on that partial state.

HaveKeyFrameEvent fills _eventDatas only when it is null. That ties the cache to whichever animName was asked about first. I will store the animation name next to the list and refill the cache whenever the requested name differs. A per-animation dictionary would also work, but a single slot matches how the method is used and keeps memory flat. I set the name only after the fetch succeeds. If a lookup fails and returns false, the next call tries again instead of trusting a stale list under a new name.

In the forced-play path, resetWhenSameAnim unhooks HandleEnd and clears the name so the animation restarts. The replaced request is therefore never reported. When the name simply stays the same, no End fires either. So after the AnimationName assignment, and before _playingAnimParam is switched to _newParam, I will call HandleEnd(_animation.state, 0) if _cancelPlay is set. This probably reports the old request as cancelled and clears the flag. The order matters because HandleEnd has to see the old param, not the new one. I also need to update the reset comment, which currently says the cleared animation is not reported.

Tests should check three things. Calling Create twice does not throw, and completion callbacks fire once. HaveKeyFrameEvent answers correctly when asked about animation A, then B, then A again. A forced play of the same name, with and without reset, reports the previous request as cancelled exactly once, and the new request does not start out marked as cancelled.